The numeric input box is too strict when the text starts with a zero. Typing an 'x' or 'X' after a leading '0' is intercepted. Any input is also refused whenever the text begins with '0', wherever the caret is. Users should be able to type a hex-style "0x" prefix, and to edit digits later in a value that starts with zero.

Two checks in the key handling cause this. In the first, when the text is non-empty and the typed character differs (ignoring case) from the character at SelectionStart, any key other than '0' with an empty selection makes the box select one character at prefixLength and return true. That swallows the keystroke, so 'x' and 'X' never get in after a zero. I'm adding 'x' and 'X' to that exemption next to '0' instead of changing the selection logic, because the replace-one-character behaviour is still wanted for other keys.

The second check returns true, rejecting the input, whenever currentTextValue starts with '0'. That is broader than it needs to be. The case it should guard is typing right after the leading zero, so I'm limiting it to SelectionStart == 1. A caret at position 0, or anywhere past the first character, now falls through to the checks that follow. Tests should pin down four cases: "0" followed by 'x' or 'X' is accepted; a digit typed at caret 1 after a leading zero is still rejected; editing later in a zero-led value works; and other mismatched keys still select the character at prefixLength.